Operation parameters do not keep the order in which they are inserted. Attributes and operations already come back in insertion order, but a new parameter gets no position, so a re-read operation may list its parameters in a different order. Parameters should come back in the order they were added, as attributes do.

Today InsertParameterAsync sets only Name, Type and Notes, and its doc comment says outright that no position is assigned. Every parameter therefore shares the default TreePos, and whatever order GetParametersAsync returns is not decided by insertion. The attribute insert path already solves this: it reads the current children, takes their highest TreePos, and places the new one after it. I'll do the same here. I'll read the existing parameters with GetParametersAsync(false), take the max TreePos or -1 when there are none, and assign the next value. That way the first parameter gets 0, and numbering matches attributes. I'd rather copy the attribute approach than invent a separate counter, so both kinds of child behave alike. The doc comment needs rewriting to match.

For the test I'll extend the existing ordering test in EFRepositoryTests. It inserts x3, x1, x2, so name order would differ from insertion order. I'll add all three parameters to the first operation, re-read through a fresh context, and assert that the parameters come back as x3, x1, x2. That also needs the Operation namespace import.